On the chart, an alert line carries a × that should remove the alert when clicked. No test covers this today, so a change to hit-testing, layout or the alert path could quietly break it. The app's startup tests should check the whole round trip in the real main window with the demo market data: place an alert, click its × with the mouse, and confirm the alert is gone from the host. The test must not depend on luck about where trades or the last price land on the plot.

The startup tests drive a real headless MainWindow in a fixed order. The second test checks that every PanelKind shows up as a PanelView. Nothing yet exercises user input on a chart. The alert × is drawn inside ChartView, so only real pointer events through Main prove that hit-testing, the cross geometry and the toggle path fit together. Calling host.ToggleAlert a second time would only test the host.

I'll add a third ordered test that reuses the window opened earlier. I need the HostController, which MainWindow keeps in a private _host field, so I'll read it by reflection instead of widening the window's API for a test. HomeView may cover the panels, so I'll hide it to let pointer hits reach the chart. I'll take the first ChartPanelView and its ChartView. The demo feed fills history over time, so I'll poll the store's series for the panel's product and ChartPanel timeframe. The loop sleeps and pumps the dispatcher, up to 200 rounds, until there are at least 30 candles. That way the plot's range reflects real history and not just a few trades.

Placement is the delicate part. Geometry is only valid after a render, so I capture a frame first. I check whether the last close sits below the main area's midpoint. Then I put the alert a quarter of the plot height from the opposite edge, rounded to the chart's tick with TickMath.RoundToTick. This keeps the × away from the trades and the last-price marker, which could otherwise take the click. After ToggleAlert I pump jobs, render again and assert that AlertsFor contains the price. Without that check, the final assertion could pass for the wrong reason.

The click point is PlotWidth minus OrderLine.CrossGap minus half of OrderLine.CrossSize, at PriceY(price). That is the centre of the ×, translated from chart coordinates into Main. I send a left MouseDown and MouseUp, pump the dispatcher, and assert that the alert is gone, with a message saying the line's × removes it. If the cross constants or its drawing position change, this test should fail, and it should.